The song structure timeline control has several related faults. It subscribes to the theme service for its whole life and never unsubscribes, so controls that have been closed are kept alive and still react to theme changes. A control added back to the visual tree does not redraw with the current theme. The beat grid setup runs even when a song has no energy segments yet. Segment edges land slightly off where segments meet. Segment labels spill past the right edge of their segment. We want the timeline to release itself cleanly, handle empty structures, and draw and label segments accurately.

Right now the constructor attaches ThemeService_PropertyChanged to App.ThemeService.PropertyChanged and nothing ever detaches it. Because App.ThemeService lives for the whole application, every timeline control that was ever created stays reachable through that handler. I'll move the subscription into Loaded and drop it in Unloaded. Loaded can fire more than once when a control is reparented or a tab is switched back, so I unsubscribe before subscribing again to avoid a double handler. While the control is unloaded it misses theme changes, so Loaded also calls InvalidateVisual to pick up whatever theme is current. I'm keeping this in Loaded/Unloaded rather than using a weak event pattern because it matches the control's lifecycle and needs no new infrastructure.

SetStandardBeatGridPoints returns early only when SongStructure or its BeatGrid is null. A structure that exists but has no energy segments still runs through the rest of the method. That path probably assumes at least one segment, so it should also return early when EnergySegments.Count is 0. I still need to check what the method does afterward, to make sure skipping it leaves the control in a sensible state.

In the segment drawing loop, rightX is rounded in time (seconds) before it goes into ViewRange.TimeToPixel, and the pixel result is then rounded again. Rounding a time to a whole second moves the edge by up to half a second, which is far more than a pixel at normal zoom. leftX is not rounded, so neighbouring segments don't line up. I'll keep only the pixel-level rounding.

In the label code, MaxTextWidth is set to pixel + segmentWidth - 15.0. That mixes an absolute x position with a width, so labels on segments further right get far too much room and are not trimmed. It should be segmentWidth - 15.0, still clamped to at least 1, for both the 14-size and the 11-size text. Tests should check three things: the theme handler count stays at one after repeated Loaded and Unloaded; an empty EnergySegments list causes no exception; and the label width depends only on segmentWidth, not on the segment's position.